In Razbor, the locals that receive each parsed "5" line have vague names: str2, str3, iPos and fLn. They say nothing about what RetLn returns or what GifWr consumes, which makes the GIF extraction loop hard to follow. Please give them descriptive names that match their roles, with no change in behaviour.

Razbor reads the skin file line by line. For every line it resets four locals; for a line starting with "5" it then calls RetLn to fill them and passes them straight to GifWr. The names str2, str3, iPos and fLn give no hint of meaning. From how they are used, the first string is probably the GIF's name, iPos an offset, fLn a length, and str3 some further string field. I plan strG, ofs, fln and sdn. I keep the short style the method already uses, like lnStr, nLn and stepLn, rather than switching to long English names that would clash with it. I haven't settled what sdn should stand for. I should confirm it against RetLn's parameter order before committing.

The rename has to touch the declarations, the resets at the top of the loop, and both calls. All of these sit inside Razbor. These are locals, so nothing outside the method depends on them. The argument order to RetLn and GifWr must stay exactly as it is. A quick check is to run it on a sample .ski file and confirm the GIFs produced are the same as before.